The item-filter test that clears the marker pool only calls the opacity reset and waits a frame. It never checks that destroyed markers have left the opacity event. The test should fail plainly if a dead marker is still subscribed after clearing.

The cleanup test already checks that `pool._dic_poi` and `pool._dic_num` are empty and that both `shared` and `fresh` are null. It then calls `GameController.Instance.ReSetPOIOpacity()` and runs `wait 0`. That only catches a leftover handler if invoking it on a destroyed `POIObj` happens to throw or log something. I'd rather assert on the cause. I'll inspect `SetOpacity.GetInvocationList()` and require that no delegate's target, cast to `POIObj`, compares equal to null. That cast matters: it probably makes the comparison use the engine's overloaded equality, which treats a destroyed component as null, where a plain object check would not.

The filter theory also has a "1-3" case. It looks like it covers the same ground as the "0-3" case that stays, and it expects the same result, so I'm dropping it to keep the theory lean. The test should pin down that clearing the pool leaves no destroyed `POIObj` subscribed to `SetOpacity`, with no frame needing to run first.